When the enemy skill that converts every enabled drop item on the player's team is given an Args1 of 4 or more, the boxes all become Item. Out-of-range values should produce Random instead. That way this skill matches the other drop-box enemy skills and content authors get predictable results.

Right now EnemySkillChangeItemBoxType casts Args1 straight to DropItemModel.eDropItemType when it is below 4. Any value of 4 or higher falls back to eDropItemType.Item. The other enemy skills that choose a drop box type, EnemySkillChangeDropItemBoxType and EnemySkillAppearanceOfItemBox, use the same "below 4" guard and are also being switched to a Random fallback. So this is a shared convention, not a one-off. I am keeping the existing bound and the direct cast for values below 4 so that existing skill data keeps working. Only the fallback target changes, and the summary comment has to change with it so it still describes the behaviour.

The loop over dropItems.ToArray() stays as it is, because ChangeDropItemType may change the list while it is being walked. A negative Args1 still passes the "below 4" check and is cast directly. That is existing behaviour and worth a separate look. A test should check three things: Args1 of 4 or more turns every enabled drop item into Random, values 0 to 3 map to their cast type, and the iteration over a copy still handles items whose type changes.